The value-color collection in the gauge design code treats the members of ValueColor as getter and setter methods. It calls Id(), Owner(null), PointerIndex(), Value(), LayoutOffset(...) and RenderOrder(...). The rest of the gauge code is moving these members to ordinary properties, and the sibling value-image collection is already being converted the same way. This collection needs to read and assign them as properties so that it compiles against the updated ValueColor. Lookup by id, owner attach and detach, pending-value detection, and sort ordering must all behave exactly as before.

Today the collection reaches into each ValueColor through method-style accessors. The lookup by id compares color.Id() to the requested id. AttachItem checks Owner() for null, throws an ApplicationException if the item already belongs to another collection, and otherwise calls Owner(this.owner). DetachItem calls Owner(null). The pending-value check returns true when an item has PointerIndex() >= 0 and a NaN Value(). The IComparer<ValueColor>.Compare orders items by LayoutOffset() and breaks ties with the difference of RenderOrder().

The need is a shape change, not a behaviour change. ValueColor is probably getting real properties alongside the wider rename in this area. The value-image collection is getting the identical treatment, and there the old GetBehavior() call becomes PointerIndex. Once the accessors are properties, every call site here must use property syntax or it will not compile. So I rewrite each read as a property read and each setter call as an assignment: Owner = null, Owner = this.owner, RenderOrder = index, and LayoutOffset = Value or the pointer value. The alternative would be to keep thin method wrappers on ValueColor, but that leaves two ways to reach the same state and diverges from the sibling collection. Converting the callers is simpler.

Semantics must stay identical. The sort-preparation loop still assigns RenderOrder as the item's index. It uses Value as the layout offset when Value is not NaN. Otherwise, when PointerIndex >= 0, it takes gauge.GetPointerValue(PointerIndex, element.IsDecoratorView()). An item is added to sortedColors only when that resulting offset is not NaN. NaN handling is the main edge case: Value NaN together with a negative PointerIndex means the item never enters the sorted list. I keep the comparisons exactly as written, strict less-than and greater-than, with the RenderOrder subtraction as the tie-breaker.

Other call sites that still use the method form on ValueColor will need a look; they probably live in the rendering and serialization code. A test should cover several things. It should look up a color by id. It should attach one item to two collections and expect the exception. It should detach an item and confirm its Owner is null. It should sort a mix of fixed-value and pointer-bound colors, checking the order by offset and then by render order, and checking that NaN offsets are excluded.